The older filter names in CashierMovementsFilter (CURRENT_SESSION, INTERVAL, INTERVAL_AND_SESSIONS_QUERY, SESSIONS_QUERY) carry their own numbers, distinct from the newer filters they correspond to. Public reads in Cashier.cs use the old names, but the logic that switches on the filter expects the newer values. Those reads should get the same behaviour as the newer filter for the same read.

Right now the enum gives CURRENT_SESSION 6, INTERVAL 8, INTERVAL_AND_SESSIONS_QUERY 9 and SESSIONS_QUERY 11. CurrentSession (7), TimeInterval (12), TimeIntervalGroupByOther (13) and MultipleSessionInList (10) keep their own numbers. The public reads in Cashier.cs pass the old names, while the code in Cashier.2.cs probably switches only on the newer members. So a call made with an old name lands on a number that no case handles, and it probably falls through to a default or takes no movements at all.

I would rather not add duplicate case labels in the switch or rewrite each caller. Making each old name an alias of its counterpart fixes every use at once and keeps the source names working. The cost is that 6, 8, 9 and 11 no longer exist as values. I still need to check whether anything stores these numbers or compares them raw. Duplicate values also mean Enum.ToString and Enum.GetName may return either name, and a switch that lists both names of one pair would no longer compile. A test should assert that each old name equals its counterpart, and that each public read reaches the intended branch.